The end-to-end test where the instructor joins the trainee's session, drives it from its PI screen and replays it takes two shortcuts. It sets the student's ID straight on the context, so the trainee never goes through the ID form that now follows accepting a practice. It also stops at the 43.5 popup for a replay that is gone, without checking what accepting that popup does. I want the test to type the student's number on the ID form, the same way the trainee flow test now does. I also want it to show that accepting the popup unloads the scenery and brings back the replay list, all without exceptions.

Today the instructor test boots the trainee and sets context.CurrentStudent.ID to the student's number before anything is shown. Then it picks the second parameter on the free practice screen, clicks accept and waits for the scenery to load. Near the end it deletes the session's .rep file, asserts that loading that row shows "[43.5]" and checks that the instructor's Exceptions list is empty. Nothing checks what happens after the popup, so a broken accept handler could leave the scenery loaded or the screen empty and the test would still pass.

The ID form is now part of the trainee's path. Its handler, HCOM_CPFDigits, collects digits from key clicks. Once it has the product's CPFDigits digits, it writes them into the login FSM's string and sends the read event. TraineeFlowTests already drops the direct CurrentStudent.ID assignment and types the number instead. This test should do the same: stop setting the ID by hand and call TraineeFlowTests.TypeOnTheIdForm with "52998224725" right after the accept click and before AwaitLoad. Because the session then opens for a student who came through the real form, the test also exercises the CPF screen data and the login FSM's handling of the number. The comment describing the setup needs to say this instead of saying the training server opens the session of a named student.

The popup check has to run on the instructor's side, where the replay list and the popup live. Other checks there are static members of NetStation called through instructor.Run by name, so I'll add AcceptPopupShowsReplays next to LoadGoneReplay and have it return a bool. It finds the PopupPanel whose gameObject is active in the hierarchy, because other inactive panels may exist. It clicks its first button, which I take to be the accept button, and then runs a few frames so the unload and the screen change can finish. Returning a single bool keeps the call across stations simple, and it follows the way the other helpers report back.

To pass, two things must hold at once. An HDES_SimulatorReplays must be on screen, and exactly one scene must be loaded, named BootScene.Name, so the scenery the gone row started loading is really gone. If only the list were checked, a leftover additive scene would go unnoticed. If only the scene count were checked, a popup that closes onto an empty screen would pass. The number of frames to run is a guess. If the unload takes longer, the helper may need to run more frames, probably in a loop the way RunUntil does.

The new assertion goes before the Exceptions check, so any exception thrown while handling the accept still fails the test. The summary comment on the test should also say that accepting the popup unloads its scenery and shows the replay list again.